In the mini-game prefab setup, placeholder sprite collections are filled by spelling out the same array-to-sprite conversion inline each time. The envelope's front image and the thin-ice game's sprite collection each repeat it, and the thin-ice version is split across two lines. The duplication makes these setups noisy and easy to get subtly wrong. I want each collection built from just its list of sprite names, in the same order, producing the same named sprites.

Right now the envelope front image collection and the thin-ice `gameSpriteCollection` are each filled by taking a string array of names, selecting each into `new Sprite { name = name }`, and calling `ToArray()`. The result is an array of bare sprites that carry only a name, in the order the names are listed. Nothing is broken. It is just the same conversion written out twice, with the thin-ice one wrapped over two lines. I'll route both through a `Sprites` helper that takes the names as params and returns the array. I need to check whether that helper already exists in this class and add it if it doesn't. A helper reads better than a shared static lambda or an extension method on string arrays, and it fits how the file already uses small builders like `Child`.

Order is the thing that must not change. Game code probably picks sprites from these collections by index or by name, for example the broken or cracked ice tiles and the open versus closed envelope. So the helper has to keep argument order and create exactly one sprite per name, with no deduplication. A test should build both prefabs and assert that the collection's sprite names equal the expected sequences exactly. Separately, I'll drop the stray blank line between the `FriendRow` comment and the method in the town scene code. That is a purely cosmetic cleanup made alongside this one.